When a ghost (a Duat character) crawls into an air duct and the player then returns the soul to its body by switching back to the Living realm, the duct trip never ends. The conducts stay visible, the duct camera lingers, and switching between living characters stays locked. Switching back should end the trip cleanly.

In OnRealmChanged the trip only ends if _isPlayerOverAirDuct is set, the new realm is Living, and PlayerManager.IsActiveCharacterFromDuat() is true. By the time the realm event fires, though, PlayerManager has already put the soul back in the body, so the active character is no longer from the Duat. That check is always false on this path, and CanSwitchLivings stays false. On entry, _isPlayerOverAirDuct is set to true for whoever goes in, so it cannot say who entered.

I'll record the fact at entry instead. _isPlayerOverAirDuct becomes the result of IsActiveCharacterFromDuat() at that moment, and the handler drops the live check and the redundant nested one. The flag now means "a ghost went in". Other readers of _isPlayerOverAirDuct probably assume it covers living characters too, so they still need a look.

A test should send a ghost in, tap Tab, and then assert:
- the realm is Living,
- the conducts are inactive,
- CanSwitchLivings is true,
- no AirDuctCamera remains.

The HUD outlives the level, so ducts must be destroyed before teardown. Otherwise stale ducts keep reacting to the realm event.